The private helpers in the `NativeInterop` partial class have names that describe argument shapes rather than what they do. `ValidateTextPair` actually signs a file, `ReadFlagFromText` checks whether a file is already signed, and `ProcessBytePairOut` begins creating a signer. Each doc comment already says what the helper does, but the name points somewhere else. Anyone reading or changing the signing and verification paths has to check every comment to know which native operation a call reaches. I want each helper named after the operation it performs, with behaviour left exactly as it is.

Right now every private helper in this part of `NativeInterop` wraps one native operation: signing a hash or a file, verifying a file, checking for an existing signature, appending, removing, verifying a specific signer, creating empty signatures and signers, and adding validation data. The doc comment on each one says which operation it is. The method names instead describe the parameter list. `RunTextOrBytesWithOutputs`, `RunWithOptionalOutputs` and `RunWithTextAndBytesOutputs` differ only by wording, yet they do three different things: raw hash signing, appending a signature, and appending a signature over a hash. Some names actively mislead. `ValidateTextPair` signs a file, and `ValidateTextOrBytes` begins an append.

The underlying problem is that a name describing shape gives no protection against calling the wrong helper. Two helpers with the same signature, such as `RunWithOptionalOutputs` and `RunWithTextAndBytesOutputs`, can be swapped at a call site and the code still compiles. I want each name to match its doc comment, so the comment confirms the name instead of correcting it. I'll use names built from the operation: `RawSignHash`, `RawSignFile`, `RawVerifyFile`, `IsAlreadySigned`, `AppendSignBegin`, `VerifyDataSpecific`, `CreateSignerBegin`/`CreateSignerEnd`, `AppendValidationDataToSigner`, and so on. The `Begin`/`End` and `Ex` suffixes mirror how the comments already pair operations.

The code suggests two other options. I could leave the names and rely on the doc comments, but the comments already exist and the confusion remains. I could add well-named forwarding methods and keep the old ones, but that doubles the private surface for no behavioural gain. Renaming in place is the smallest step that fixes the readability problem.

I need to watch for collisions, because this is a partial class and other parts declare members too. The checked wrappers elsewhere are moving to call names like `VerifyFile`, `SignDataInternal` and `VerifyDataInternal`. So the file-verification helper here probably needs a distinguishing prefix such as `Raw`, to avoid an identical signature in another part of the class. I'll confirm that no other part already declares, with the same parameter list, any name I pick.

Cross-references inside doc comments have to follow the renames. The comment on the signer-specific data verification mentions the append helper's old name. The `Ex` variant of signer begin mentions its base by the old name, and so does the signer end helper. Other comments name `ProcessWithResult`, and one in another part names `InvokeWithOptions`. I still need to check what those resolve to after the wider rename, so that no comment points at a name that no longer exists. Every call site of these private helpers in the other partial files also needs updating, and the compiler will catch any I miss.

Since nothing but names changes, a test should pin down behaviour that must not move. Each helper still returns 0 on success, the native error code on failure, or 65535 for any other exception. On failure, the ref outputs keep the values the caller passed in. The flag from `IsAlreadySigned` and `IsFileAlreadySigned` stays false unless the call returns 0. Both out arrays of `CreateSignerBegin` stay null on failure. If any test or tooling locates these private methods by name through reflection, it needs the new names. A build with no remaining references to the old identifiers is the first check.